The SharePoint form activity opens its own site and web objects to fetch the workflow item's file, but it never releases them, not even when the activity is disposed. Each lookup leaks SharePoint objects, and under load that can exhaust memory. The activity should free these resources when it is disposed or when it reopens the file. Its parsed form XML also should not be carried along when the workflow is serialized.

Right now the file getter checks whether spFile is null. If it is, the getter creates a new SPSite from WorkflowProperties.SiteId, takes the SPWeb from AllWebs by WebId, and calls GetFile with ItemUrl. The site and web are locals, so nothing ever disposes them, and Dispose only calls GC.SuppressFinalize. Because SPSite and SPWeb hold unmanaged resources, that is a leak. I can't wrap them in a using block, because the SPFile I return depends on its web staying open. So I'll keep spSite and spWeb as [NonSerialized] fields, the same way spFile and nsmgr are already handled. A small helper will dispose the web before the site and null both out. The getter calls the helper before it opens new ones, in case a stale pair is still around. Dispose calls it too and clears spFile.

FormData is a public XmlDocument, and XmlDocument isn't serializable, so I'll mark it [NonSerialized]. Anything that reads FormData after the workflow is dehydrated probably needs to handle null or reload it, and I still need to check those readers. ItemWeb may open webs of its own; I should look at it separately. A test should confirm that disposing the activity releases the site and web, and that getting the file after Dispose opens a fresh pair.